User-facing messages across the app are hard-coded Chinese literals scattered through many files, so the same text is duplicated and drifts between copies. The read-card failure text in this utility is one of them. Messages should come from a single shared place, so they stay consistent and are easy to change.

In this utility the card-read routine has two catch blocks. The inner one wraps the read itself. The outer one, as its comment says, catches failures of OpenRF and MF_HLRequest and handles them the same way. Each block logs to the console, sets vm_infoSetting.Message to the same inline literal "其他错误 - 读卡失败!", and writes the error log. Having that literal twice in one method, plus similar literals elsewhere, is the duplication I want gone. Other files are moving to named constants on Global, so here I point both blocks at a shared read-card-failure constant. I don't build a local helper or a resource lookup just for this file.

The constant's value has to match the current text exactly, or what the user sees will change. Its definition on Global probably needs adding or checking. The error-path logic stays as it is, including the empty-string return that cannot tell "no tag" from "read failed". A test should force each catch path and assert that Message equals the same constant.